Fetching system data for discovered devices has two problems. First, the list of discovered devices can change while it is being copied and walked, so the fetch can fail or act on an inconsistent set. Second, after Pause then Resume, if the restarted fetch reports completion immediately, that completion is lost and the operation never finishes. Both should work reliably.

When system data is fetched, the code copies _DiscoveredDevices into _PendingOperations and then passes _DiscoveredDevices itself to GetSystemDataInformation. Neither step takes deviceScanLock, so a scan adding devices at the same time can break the copy or the enumeration, and the pending list and the fetched list can differ. I will take one snapshot under deviceScanLock and use it for both. _PendingOperations gets its own copy of that snapshot, because devices are removed from it as results arrive, and the list being fetched must not shrink under that removal.

Resume currently queues the restart while holding _Lock and clears IsPaused only afterwards. StatusHandler and the completion callback ignore events while IsPaused is true, so a completion that the restart reports synchronously, on the same thread, is dropped and the operation hangs. I will clear IsPaused before calling GetSystemDataInformation. Late callbacks from the cancelled session still block on _Lock until the restart returns. After that they are probably told apart by _CurrentOperationsIdentifier, but I still need to confirm that they cannot be processed as current ones. Tests should cover a synchronous completion after Resume that raises OperationsCompleted, and device additions during a fetch that cause no enumeration failure.